In ChangeBatteryPicture, the local that picks which battery image to show is called cgotoItem, a name that says nothing about its purpose. Give it a name that describes the picture level it selects. This should make the branching easier to read and maintain. Behaviour must stay exactly the same.

ChangeBatteryPicture maps a percent value to a letter, which then picks the background picture on a BGBox. 255 maps to E. Below 50 is A, below 75 is B, below 100 is C, and exactly 100 is D. Anything else keeps the default D. The name cgotoItem is unclear, and it hides that the char is simply the picture level chosen by the switch. I'll rename it to pictureLevel everywhere it is used: the declaration, each branch assignment and the switch. The order of the conditions stays as it is, because the comment says the 255 check has to come before the range tests.

The same method is copied in at least one other file, so I'll rename it there too and keep the two copies consistent. I also need to look for any further copies elsewhere. I won't try to merge the copies into one helper; that is a bigger change than a rename. The rename changes no behaviour. A test would still pin 49→A, 50→B, 74→B, 75→C, 99→C, 100→D, 255→E, and any other value such as 101→D.